The high-voltage cable placement preview needs to keep the ordinary hologram look while the placement is valid and the invalid look when it is not. Cables that are being built also need their own distinct build-effect appearance, and refreshing a preview should keep its current look instead of switching to the deconstruct style.

Right now, when the cable builder positions the preview, it picks `StreamedHologramData.MaterialType.BuildEffect` for a valid build and `Invalid` otherwise. In `HighVoltageCablePool.SetMats`, `BuildEffect` is the case that hands out `hologramDepthMaskMaterial`, `hologramPlugMaterial` and `hologramCableMaterial`, so "BuildEffect" in practice means the plain hologram. I am reorganising the enum meanings. A separate no-hologram value takes the one-slot plug-only path. `Default` becomes the plain hologram. `BuildEffect` gets its own build plug and cable materials. Under that mapping the builder has to ask for `Default`, or the placement preview would suddenly show the build effect.

I could keep the builder on `BuildEffect` and give the build effect a new name instead. But then "Default" would still mean "not a hologram", which is confusing. I would also need an extra case anyway. So every other caller that passes `Default` to mean a real, finished cable probably needs to move to the no-hologram value, and I still need to check those callers. The hologram data refresh also stops hardcoding `Deconstruct` and uses `currentMaterialType`. A test should check three things. A valid placement gets the depth mask, `hologramPlugMaterial` and two slots. An invalid placement gets the invalid set. A refresh keeps whatever type was last applied.